Explosions spawned after the game has been running for a while start their sprite-sheet animation somewhere in the middle of the sheet instead of on the first cell. Each explosion should play from its first frame no matter when it is created, so that effects look right.

The Explossion component's SetSpriteAnimation picks the cell index from Time.time multiplied by fps, then wraps it with modulo totalCells. Time.time is the global game clock, so the index depends on how long the game has been running rather than how long this explosion has existed. Only an explosion created when Time.time * fps wraps to zero lines up with cell zero. The doc comment on the method even says this. The fix is to record the time in Start and compute the index from Time.time minus that recorded time. I am keeping the modulo wrap so looping still works.

An explosion probably runs SetSpriteAnimation from Update, which runs after Start, so the first frame should give an elapsed time near zero and index zero. It is worth checking whether anything calls SetSpriteAnimation before Start has run, because then startTime would still be zero. I am also updating the method's summary comment. A test should spawn an explosion late in a session and confirm its first displayed index is 0, then that the index advances at fps and wraps at totalCells.